The search code in the EJ viewer uses names that say nothing about their purpose. Parameters such as number1/number2 and dateTime1/dateTime2 don't tell you which one is the lower bound. Locals such as getIt, d, ok, lsok and b have to be traced before they make sense. Anyone reading or overriding ByReceiptNum or CheckDateTime, including the Polish search subclass, has to work out the meaning from the comparisons. Please give these parameters and locals descriptive names so the range bounds and the state flags read plainly. The search behaviour must not change at all.

ByReceiptNum in the base Search class takes number1 and number2 and keeps a line when the parsed receipt number i satisfies i >= number1 && i <= number2. In effect number1 is the inclusive minimum and number2 the inclusive maximum. The nearby comment has to spell out that nothing matches when the first is larger than the second. CheckDateTime works the same way with dateTime1 and dateTime2. It first compares the file's Date against both .Date values, then compares each parsed line timestamp d against the full values. The code is correct. The trouble is that the names hide the roles, so every reader rebuilds the meaning from the conditions.

I'll rename number1/number2 to minNumber/maxNumber and dateTime1/dateTime2 to fromDate/tillDate. In the base ByReceiptNum, getIt becomes listed, because the flag records whether a row with the same file name (arr[0]) is already in the list. The d in CheckDateTime becomes lineTime. The comments that mention the parameters need to use the new names, or they will point at names that no longer exist. I'm leaving the Japanese comments and the file-name de-duplication logic alone.

Because ByReceiptNum is virtual, the override in Search_PL should use the same parameter names. C# doesn't require that, but a call with named arguments resolves against the declared type, and mismatched names invite confusion. While I'm in that override, ok becomes candidate, because it holds a row waiting for a "PARAGON FISKALNY" line or the empty Z report marker. lsok becomes found. In ByTax, b becomes afterHeader and the same candidate/found pair replaces ok/lsok. One more place to check: any caller that passes number1: or dateTime1: as named arguments would stop compiling. I don't expect any, but I still need to search for them.

This is purely a renaming job, so every comparison must stay exactly as it is. The inclusive >= and <= checks stay. The .Date-only pre-check on the file date stays. The TryParse fallback that leaves the number at 0 stays. The early return true stays. The null checks on candidate in Search_PL must keep the same sense. That includes the Z report branch, which sets candidate to an empty array only when it is currently null. Extracting helpers or reordering the bound checks is tempting, but it would mix behaviour risk into something that should be trivially reviewable.

Existing tests should pass untouched. If any are missing, a few are worth pinning down. Receipt numbers equal to each bound should match. Reversed bounds should return an empty list. A file with several matching lines should still produce one row per file name. In CheckDateTime, a line timestamp exactly at fromDate or tillDate should count. A file dated on tillDate's day but with a later time should not.